The tutorial controller keeps two private counters with meaningless names, `cnt` and `tt`. One tracks how many times the third tutorial step has been triggered. The other tracks progress through the first step's sub-stages. Anyone reading or changing the step logic has to trace every use to learn which counter belongs to which step, and the doc comments repeat the cryptic names. Please give these counters names that say which step they count, and keep the comments in line with them. Tutorial behaviour must stay exactly as it is.

Today `tt` is read and incremented only inside `Step1_1`. There it walks through values 0 to 3, and each call does one stage's work. At 0 it disables the first monster card's collider, shows `Step2[1]` and hides the current step. At 1 it shows `Step[1]`. At 2 it calls `Tutorial_RoluettManager.instance.Mixed()` and `Step2_1()` before advancing. At 3 it mixes again. `cnt` is used only in `Step3`. On the first call it goes from 0 to 1, and the next `if` in the same call takes it to 2, because that check is a separate `if` and not an `else if`. On a later call, when `StepCnt` is 3 and the counter is above 1, the code swaps `Step[StepCnt-1]` for `Step[StepCnt]`. Both counters are plain instance fields with no initializer, so they start at 0.

Nothing is broken. The problem is readability: `cnt` and `tt` say nothing about which method owns them. I'll name each one after its step, `Step3Cnt` and `Step1_1Cnt`, which matches how the methods are already named. I'm only renaming, not restructuring. The odd two-increments-in-one-call behaviour of `Step3` stays as it is, because the comment explains it and changing it would change what the tutorial does. The `print` strings "tt0", "tt1" and "tt2" are debug output, not references to the field, so I'll leave them. The tt == 3 branch also prints "tt2", and that stays too.

Both fields are private by default, so I don't expect references from other classes. Still, a project-wide search for `cnt` and `tt` on this type is worth doing before I rely on that. I'll update the summary comment on `Step1_1` and the inline comment in `Step3` to use the new names, so the documentation doesn't keep pointing at identifiers that no longer exist.

A test should pin down that behaviour is unchanged. Four calls to `Step1_1` should produce the same activation sequence as before. The fifth and later calls should keep mixing and repeating `Step2_2`. `Step3` should still take one call to arm and then move to the next panel on a call made while `StepCnt` is 3.